The generated view-builder code in the CompanyProfiles controllers is cluttered with casts that do nothing. Examples are casting a new StringValueWrapper to IValueWrapper<string> when assigning it to a style attribute or a FormatString. The goal is to drop these casts so the generated code is easier to read and review, with behaviour left exactly as it is.

In this file, two assignments cast a freshly built StringValueWrapper to IValueWrapper<string>. One is the italic grey style attribute on dtlmodelDateTimeBox's AddAttributes. The other is the FormatString of the "Type of Document" StringFormatValueWrapper, where the wrapper also sits inside extra parentheses. Both targets already take IValueWrapper<string>, and the other generated files pass StringValueWrapper straight into FormatString and SentenceCode the same way. So the cast is an implicit upcast, and removing it changes neither the value stored nor which overload is chosen.

I only remove the casts. I do not touch the surrounding logic, such as the fixed ValidateWorkingHours boolean or the Values list. Sibling generated files carry the same kind of noise: downcasts to CompanyModelGenerated or CompanyRegistryFieldModelGenerated on typed .Value access, and a (string) on a literal. They get the same treatment wherever the static type already exposes the member. The Selected expression in the company type drop-down may keep its casts. Nothing behavioural needs testing. The project must still compile, and the rendered style attribute and the formatted audit message must come out as before.